Moving a bay to OffForShutdown currently throws "Unrecognised state". A module being shut down should not crash the hub. Treat OffForShutdown as a removal state, like Error and Flight, so the bay's module model is released just as it would be for an empty bay.

The removal-state switch treats Vacant, Error and Flight as removal and returns true. Enabled, Disabled and the other known states return false. OffForShutdown is in neither group, so it probably reaches a default branch that throws "Unrecognised state". A test, Coordinator_ThrowsOnOffForShutdown, currently pins that throw as expected behaviour. A shutdown is effectively the module leaving the bay, so I'm putting OffForShutdown with the removal cases. I'm not adding a separate non-removal branch, because OffError keeps its model and shows ModuleState.OffError, while a shutdown should free the bay. I'll update the comment above the cases to name the new state.

In the tests, I'll add an OffForShutdown row with released set to true to the theory Coordinator_ReleasesTheModelOnRemovalStatesOnly. That row should show the broker no longer returns the old model for that bay. I'll delete the throw test, since it asserts the behaviour that is going away. The existing OffError row set to false stays, and it guards against over-broadening the release.